Whether a caller counts as a paired managing device for summary edits is tracked in two places: the remote-access context's paired device, and a separate flag the middleware stores in HttpContext.Items. Summary edits should be judged from the paired device itself, so the answer cannot diverge from what remote-access authentication actually recorded.

Right now ManagedSummaryEdits exposes an object key, PairedManagerKey. RemoteAccessMiddleware.Pair sets it to true in context.Items when the device's Manager flag is set, right after it puts the device into the remote-access context. IsPairedManager only checks that Items entry, and HasEditProof relies on it. So the same fact is written twice, and anything that updates the context's Device without also setting the flag leaves the two out of step. I want IsPairedManager to read context.GetRemoteAccessContext()?.Device?.Manager == true directly. That means adding the Galtevel.Service.Components.RemoteAccess using, deleting the key, and dropping the extra Items assignment from Pair so nothing else depends on the key. Callers probably only ever reach the key through IsPairedManager, but I still need to search for any other references.

The null-conditional chain matters. With no remote-access context at all, or a context with no paired device, the result must be false, just as a missing Items entry was. Tests should cover a paired device with Manager true (edit allowed), a paired device with Manager false, a context with no device, and a request with no remote-access context. The last three must all make HasEditProof return false.